This part of the code has accumulated needless conversions and wrapping that make it harder to read. Strings get converted to strings with ToString, a string header text goes through Convert.ToString, and plain property reads sit in extra parentheses. The spots are the log-event reply parsing, the two file-open handlers, the default CSV export file name and the grid-to-CSV export loop. The noise hides what the code actually does and invites copying. I want these spots reduced to their plain form, with identical behaviour: the same parsed log events, the same suggested file names and byte-for-byte the same CSV output.

I start with the log-event parsing. `received` is already a string, since `Remove` is called on it directly. That means `received.ToString().IndexOf(...)` is just `received.IndexOf(...)`. The length arithmetic and its documented failure case don't change. With no closing tag, IndexOf gives -1, the length becomes 11, and LoadXml throws into the existing catch. A null `received` would also throw either way, so dropping the call changes nothing.

The CSV export has the same kind of clutter. `sHeaders.ToString()` and `stLine.ToString()` are calls on strings. `HeaderText` is a string too, so `Convert.ToString` on it does nothing except turn null into null. Concatenation treats null as empty anyway, so a column with no header still yields just ";". I keep `Convert.ToString` on `Cells[j].Value`, though. That value is an object and may be null or DBNull, so the conversion does real work there. In the default file name, the conditional already produces a string, so the trailing `.ToString()` goes. An empty or null `Eid` still gives "adatok.csv".

The parentheses around `openFileDialog1.FileName` in the two open-file handlers are pure noise. I remove them in both, since they are copies of each other.

I am not replacing the repeated `+=` concatenation with a StringBuilder, even though the export loop suggests it. That would be a behavioural and structural change, and this pass is meant to be a provable no-op. The same kind of tidying goes on in the related files: a `cr` constant instead of literal "\r", dropped `as` casts in ZedGraph's ZoomStateStack, and `4f` literals. Those are separate edits.

A test should pin down that exporting a grid gives exactly the same text as before. That includes a null header text and null or DBNull cell values, which should each come out as an empty field followed by ";". It should also check that an empty `Eid` suggests "adatok.csv" and a non-empty one prefixes it. Finally, feeding a reply with trailing data after "</LogEvents>" should still load only the first document. A reply lacking the closing tag should still end in the logged exception.